The object-storage messages in the client storage protocol have no fields. The token-info request and result, their list variants, and the storage-URL request and result can be built and converted, but they carry nothing. A client cannot say which file, path, HTTP method or storage node it means. The server cannot return a file URL or an authorization value.

These messages need to carry that data both ways. The batch token-info call must also return one entry per file, and each entry must identify its file so callers can match results to what they asked for.

Right now each of the six storage classes is only a `MessageClass` attribute on a type with a static `Convert`. `Convert` calls `DictionaryMessage.ConvertToMessage<T>`. The request types derive from `ClientRequestMessage` and the result types from `DictionaryMessage`, so the wiring for tags and conversion is already in place. With no `MessageMember` properties, though, a converted message has nothing readable on it. That is why these calls are useless to a client today.

The fix follows the pattern the other protocol files already use. I will add auto-properties marked `[MessageMember(tag)]` for scalar values and `[MessageListMember(listTag, itemTag)]` for collections. I will use the fully qualified type names those files also use.

The single token-info request gets `FilePath`, `FileName`, `Method` and a `StorageNode` typed as `Infrastructures.Storage.StorageNodeType`. Its result gets `FileUrl` and `Authorization`. The URL request takes `FileName` and `StorageNode`, and its result returns `FileUrl` plus `FileName`. The list request holds a list of single token-info requests plus its own `StorageNode`.

The list result is where I have to make a real choice. I could reuse the single token-info result as the list item. But that type only has `FileUrl` and `Authorization`, so a caller with several entries could not tell which file each one belongs to. I will add a separate item class tagged `ObjectStorageTokenInfoMessage`. It carries `Authorization`, `FileName`, `FilePath` and `FileUrl`, so every entry identifies itself. A separate item class also keeps the single-call result free of fields it does not need. For the request side, reusing the single request type as the list item is fine, because it already has everything an item needs.

There are some edge cases. The list request has a `StorageNode` at the top level, and each item can carry its own `StorageNode` too. The message layer does not decide which one wins, so the server handler probably needs a rule for that. I won't try to settle it in the message definitions. Empty lists and missing string members should convert cleanly; missing strings probably come back as null. `StorageNode` is an enum, so an absent value most likely deserializes to its default, and that default must not be mistaken for a real node choice.

Other places need a check. All of the `StorageTagId` members I reference must exist with distinct values. That covers `RequestList`, `ResultList`, `FilePath`, `FileName`, `Method`, `StorageNode`, `FileUrl`, `Authorization` and `ObjectStorageTokenInfoMessage`, and some probably have to be added where the tag ids are defined. `StorageNodeType` must exist in the `Infrastructures.Storage` namespace. The file needs `System.Collections.Generic` for `List<>`, which still needs a look. Any registry of message classes that is filled in by hand, rather than discovered through the attribute, also needs the new item class. Server handlers that currently return empty results will need to fill in the new fields.

Tests should round-trip each of the six messages through serialization and `Convert`, and assert that every member survives, including the `StorageNode` enum value. For the list request and list result, they should check that items serialize under the expected list and item tags. They should also check that each returned entry keeps its own `FileName` and `FilePath`. One more test should confirm that empty lists and unset strings convert without throwing.